The lesson definitions in the Collections and Methods tiers no longer build against the lesson metadata record. Its parameters are now called Description, Difficulty and Tags, not Summary, DifficultyTier and Keywords, and it lives in the Lessons namespace. Each lesson needs to compile again and keep its text, difficulty and keywords exactly as they are.

Lesson503_Dictionary builds its LessonMetadata using named arguments Summary, DifficultyTier and Keywords. It also imports SyleZa.Business.Domain.Entities, which is probably where the metadata type used to live. The record is now declared in SyleZa.Business.Domain.Lessons with parameters Description, Difficulty and Tags. Because the arguments are named, the old names fail to compile, and the Entities import appears to be no longer needed. I rename the three arguments and keep their values unchanged. That means the same wording, difficulty 3, prerequisite 502, the same tag strings and 10 minutes. I drop the Entities using. Whether anything else in the file still needs it has to be checked.

I could add a compatibility constructor that keeps the old names, but that would leave two vocabularies in use. A plain rename across all lesson files is cleaner. The other Tier04 and Tier05 lessons get the same edit. A test should build every lesson and confirm that its Id, Difficulty, Prerequisites and Tags survive the rename unchanged.